The unit-support plugin no longer builds against the current eShop library. The cart type, shopping-cart field and order/order-line field enum members it uses have been renamed in the library, and other plugins are being moved to the new names at the same time. Until this plugin follows, it fails to compile and cannot be deployed with the rest. It must go on working as before: adding an article with its unit to the purchase cart, and restoring a purchase cart from a saved order with each line's article, amount, note and unit.

This plugin has two jobs. The first adds an article to the purchase cart. It reads the article number and note from the request and passes the unit number in a ShoppingCartFields dictionary. If that call throws, it falls back to a second AddToCart call. The second job restores a cart from an order. It reads a restore id out of the session cart's note field, filters EvvilixOrder by order number, and then re-adds every order line with its article number, amount, note and unit type. Every one of these references goes through enum members that the library has renamed: CartTypes.Purchase, ShoppingCartFields.Unitno and Note, EvvilixOrderFields.EvvilixOrdNo, and the line fields ArtNo, Numbers, Notes and UnitTypeNo.

The fix is a straight rename that keeps the logic as it is. The new names are PurchaseCart, UnitNo, BuyerNote, EvvilixOrderNo, ArticleNumber and Amount. The other plugins being migrated use the same targets. PurchaseCartActions moves to CartTypes.PurchaseCart. Trustpilot moves to EvvilixOrderNo and ArticleNumber. The place-order listener reads and posts "UnitNo" in place of "UnitTypeNo". I could add a compatibility layer or aliases, but that would only keep the old names alive. Matching the library is cleaner.

One thing needs care. Several members mean something different under their new names, so I can't just pick whichever name looks closest. The session note becomes BuyerNote, and the order-line note becomes BuyerNote as well. That is probably right, because the restore id is stored in the note field at add time. I should confirm that ShoppingCartFields.BuyerNote is the field AddToCart writes its note argument into. If it isn't, the restore lookup silently finds nothing and just returns.

The fallback branch inside the catch also needs its cart type renamed. So do any other places in this file that still use the old names, probably including the usings if any namespaces moved, as happened in the other plugins. A test should add an article with a unit and check that the cart line keeps that unit. It should then restore from an order and check that the cart gets each line's article, amount, note and unit. Finally it should confirm that the unit number still gets past the place-order listener.